The sample reader tracks how many records it has consumed and the cap on records it may read, but the two fields have opaque names (ggm and ggn). That makes the capping logic hard to read and review. The fields should carry descriptive names, with no change in behaviour.

In SampleReader the read path first limits count by what is available. It then caps count again by ggn minus ggm, and after reading the float or other sample kinds it adds count to ggm. So ggm is clearly the number of records read so far and ggn is the upper limit. Nothing in those names says so, and the comment explaining the cap has to refer to them by those same meaningless names. I am renaming them to recordsRead and recordLimit and rewording the comment to match. This is purely a rename, not a new abstraction such as a remaining-count helper, because the arithmetic is already correct and small.

The subtraction in the cap stays in the same order, so the cap still keeps recordsRead from passing recordLimit. Other places that assign or read these fields, probably the constructor or a reset path, need the same rename, and so does any test or reflection that names them. Existing tests that read up to and past the limit should pass unchanged.